The drawing layer no longer lines up with the surrounding model cleanup. Composite handle kinds now use a segment-oriented type. A drawing view can expose more than one moniker, so a bare `Moniker` on it no longer says which one is meant. Connect-point and text-gap calculations for dimension note text are leaving the note text object. Dimension, break-line and car-grid code must keep resolving to the annotation view's moniker and the same geometry as before. It would also help if `ConvertToModelSpace` read naturally at call sites on evaluations.

Today the break-line check compares `compositeHandle.Type` against `ArrowHandleType.BreakLine`. Dimension creation passes `drawingView.Moniker` for both plane monikers when there are several items, and only the first when there is one. The note gap code asks `textNote.NoteText` itself for `GetLeftConnectPoint`, `GetRightConnectPoint` and `GetTextTopToDimensionLineDistance`. The drawing view probably now implements `IHasMoniker` for more than one type argument. In that case `drawingView.Moniker` is ambiguous or hidden behind explicit implementations. I cast to `IHasMoniker<IAnnotationView>` so the annotation-view moniker is chosen explicitly. That is presumably what the old property returned, but I still need to confirm it. The same cast is needed wherever a view's moniker goes into a presentation's `Create`, such as the car-grid presentation in the user-interface code.

For the handle type, the composite handle's `Type` now exposes a segment type, so I only switch the enum to `CompositeSegmentType.BreakLine`. The early `return false` for anything else stays as it is. For the note text, I route the three calls through the static planar dimension display helper. It takes the note text, or the notes and text note, as an explicit argument. The arguments stay the same: `termSide`, `notesOnArrow`, `leftPoint.Value`, `DimensionTolerance.None` and `useTextDimForClosure`. The scale matrix is still applied to both connect points. I'm choosing call-site changes over a thin forwarding method left on the note text type, because the aim is to take that logic off the text type.

Making `ConvertToModelSpace` an extension on `TEvaluation` keeps every existing static call working and allows `evaluation.ConvertToModelSpace()`. The enclosing class has to be static and non-generic for that to compile, which I should check. Tests should pin down three things. Dimension presentations get the same monikers in the one-item and many-item cases. Break-line composites are still recognised and other segment types rejected. Connect points and gap distance for a scaled note match the previous values.